Several Japanese property-grid translations are wrong. "Offset By The Number Of Days" shows the text of the multiline-alignment entry (left/center/right). "Set the brightness of the image" shows a description about object line width. The text-placement enum is inverted: "Above" displays as 下 (below) and "Below" displays as 上 (above). Japanese users therefore see misleading labels, and the barcode text placement choice in particular reads the opposite of what it does. These three entries need correct Japanese text, and the Above/Below labels must match their meaning.

The Japanese table registers plain strings through PropertyClasses.Translator.AddTranslation and enum display names through AddTypeTranslation, keyed by the proxy type name, the numeric value and the English name. Most entries are right. A few hold text whose meaning belongs to a neighbouring line. "Offset By The Number Of Days" maps to the alignment wording "整列: 左､中心､右". "Set the brightness of the image" maps to "ｵﾌﾞｼﾞｪｸﾄの線幅設定", which is a line-width description. For EnumTxtPlacementProxy, value 1 "Above" gets "下" and value 0 "Below" gets "上", which swaps the two.

The fix is to correct the strings in place and leave the keys alone. The lookups probably depend on those exact English keys and enum values, so changing the keys or renumbering the enum would break things elsewhere. For the offset entry I'll use "日数によるｵﾌｾｯﾄ". For brightness I'll use "画像の明るさの設定", which follows the pattern of the contrast entry next to it. Above becomes 上 and Below becomes 下. I'll keep the half-width katakana style the rest of the table uses for space. The nearby "画 像コントラスト" entry has a stray space and full-width katakana, but it is outside this task.

The enum swap is the one that can mislead a user into the wrong choice, because the wording is correct but reversed. The table passes the value and the name together, so I must fix the translated text and keep value 1 paired with "Above". The enum proxy itself still needs a check that Above really is 1.

A test should pin the enum case through the same path the property grid uses. After switching the program to Japanese with Program.SetTranslation(0x11), it should convert EnumTxtPlacementProxy.Above to a string via TypeDescriptor.GetConverter and expect "上". The existing isolated tests already cover English and German, so this fits beside them and runs isolated, because the translator state is probably global.